The exp-coin boost timer and its on/off state are not kept when the game is closed and reopened. The coin boost already survives a restart, but the exp-coin boost is lost or reset. Players who bought or activated it should get it back after relaunch, with the remaining time and active state the same as before.

The save routine writes the coin boost to PlayerPrefs. It stores the clock values and turns coinOn into an int, c, saved under "cccc": 0 means on and 1 means off. The load routine reads "cccc" back and sets coinOn. The exp-coin fields (expCoinClockHour, expCoinClockMin, expCoinClockSec and expCoinOn) go through neither routine, so they drop back to their defaults on every launch. The simplest fix that matches the file is to copy the coin pattern. I save the three clock floats under keys named after the fields. I turn expCoinOn into an int ec, with 0 for on and 1 for off, and store it under "ecec". The load side reads the same keys and rebuilds expCoinOn.

I need to check that ec is declared as a field the way c probably is. There is an edge case on the first launch after the update. GetInt returns 0 when the key is missing, and 0 means on, so expCoinOn would come out true for every player. The same quirk probably already affects coin. A test should save with the boost active and then inactive, reload, and check the state and clock values. It should also check the behavior when no keys exist yet.